Business classes declare their table fields through several different field-manager calls that do the same job but take different arguments: some pass the column name twice plus three numeric flags, others pass boolean pairs, SQL-specific types, or a single number. This makes the field lists hard to read, easy to get wrong when copied between classes, and inconsistent with each other. I want every class, including the asset-ticket material line, to declare fields one uniform way: table, column name and data type. Each class must keep exactly the same set of fields in the same order.

In this asset-ticket material class, the field list is built by eleven calls to `createFieldInfo`. Each call passes `TableName`, the column name twice and a `DbType`, followed by three integers. The second integer is always 1. The first is 1 everywhere except on `Asm_MT_Ticket_Materialkeyid`, where it is 0. The third is 1 only for `Qty`, `Qty_Actual` and `Packages`. Other classes reach the same field manager through `ConvertField`, `LoadViewField` (with `SqlDbType`) and `RegisterField`. So there are four entry points with four shapes for one idea, and the duplicated name argument here is just noise.

I'm converging on a single `GetFieldInfo(table, name, DbType)` call, with an optional boolean that only some callers pass. The other files I'm touching keep the `true` on `fr_key` and on the HR view fields, so that boolean carries over. The alternative the code hints at is keeping `createFieldInfo` and fixing the other callers to match it. That would spread the opaque triple of integers everywhere, which is the part I least want to keep. Passing the name once is safe here because both name arguments are identical in every call.

The risk is the dropped integers. I don't know for certain what the first and third flags controlled. They differ per field, so they probably meant something, perhaps key handling for `Asm_MT_Ticket_Materialkeyid` or numeric treatment for the quantity fields. Before removing them I need to look at how `createFieldInfo` consumed them. Then I need to confirm that either `GetFieldInfo` recovers the same behaviour some other way, or nothing downstream reads it. The comment just below says the line's own key is excluded from the listed fields. `Asm_MT_Ticket_Materialkeyid` is probably that key and is still listed, so the comment and the list also need a second look. I'm not changing which fields appear or their order. The remaining callers of the old methods across the project need converting too, and the old methods can be removed only once nothing uses them.

A test should build this class's `FieldCollection` and check it holds the same eleven column names, in the same order, with the same `DbType` values as before: Guid for the key fields, Double for `Qty` and `Qty_Actual`, Int32 for `Packages`, `Quantities` and `Sort_No`. It should also exercise a load and a save on this table. That shows whether whatever the dropped flags governed, especially for `Asm_MT_Ticket_Materialkeyid` and the three quantity fields, still behaves as it did.